Pressing the up arrow does not reliably make the walking player jump. Sometimes the key press is ignored, depending on how rendered frames line up with physics steps. Every press of the jump key should give exactly one jump, so the controls feel responsive.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.UpArrow). GetKeyDown is only true for the one rendered frame in which the key went down. FixedUpdate runs on the physics clock, so on some frames it runs zero times and on others it runs several times. When no physics step falls in that frame, the press is lost. When several do, the check can fire more than once. The fix is to read the key in Update, set a flag mJumpPressed, and let FixedUpdate consume it. FixedUpdate clears the flag before it applies the impulse and sets JumpMoving. Moving all of the jump into Update would apply a physics impulse outside the physics step, so I keep the force in FixedUpdate.

With the latch, one press gives exactly one jump, even if several physics steps run in the same frame. Several presses between two physics steps still merge into one jump, which is fine. The test should press UpArrow several times in a row, waiting a few frames after each press. Each press should add 4 to vertical velocity, so after the i-th press velocity.y equals 4·i.